In LoadHair.SelectHairTypes, the local that holds the spawned hair prefab is named gameObject. That name hides the component's own gameObject property and says nothing about the object's role. It should have a clear name so readers don't mistake it for the script's host object. Behaviour must stay exactly the same.

SelectHairTypes declares a local called gameObject. For levels 7, 19, 20 and 23 it stores the instantiated pathForTask2 prefab in it, and for every other level the pathForOtherTask prefab. Then it assigns that local's transform to GameManager.instance.beardParent. Inside a MonoBehaviour, a local with that name shadows the inherited gameObject property. Anyone reading the last line could easily think the component's own transform becomes the beard parent. That is the confusion I want to remove.

I'll rename the local to beard, since it becomes the beard parent. I'll leave the branching, the resource paths and the cast as they are, so nothing observable changes. The "as GameObject" cast can still yield null, and then the transform access throws. That happens the same way before and after, so it isn't part of this rename. This fits the other naming cleanups I'm doing elsewhere (writer, product, ChangeMaterial). A test only needs to confirm that beardParent still gets the spawned prefab's transform for each branch.